Every wheel movement routine in the WheelCar component keeps its "has the wheel reached its stop" result in a local boolean called `a`. The name says nothing, so reading the per-model comparisons for Gazel, Volga and the other cars means tracing each branch to find out what the flag stands for. The flag in every unscrew and attach routine should get a name that states its meaning, so the stop conditions read plainly and are easier to check and maintain. Wheel motion, sounds, logging and state changes must stay exactly as they are.

Each of the eight wheel routines, four for unscrewing and four for attaching, follows the same pattern. It rotates and translates the transform by a step scaled by `Time.deltaTime`. It then declares `bool a = false` and assigns it a comparison between `defaultPosition.x - transform.localPosition.x` and either `distance`, `-distance` or zero, depending on `uniqueName`. If `a` is true it clears `open` or `close`, sets `target`, and handles the drill sound. So the flag means "the wheel has reached the end of this movement", and the name `a` hides that.

The readability cost is real because the comparisons differ in awkward ways. On the left unscrew side, Gazel and Volga use an absolute value with greater-than, while the other models use a signed less-than. On the right unscrew side, Gazel uses `< -distance`, Volga `> distance` and the rest `> -distance`. The attach routines flip the sign between left and right and between Gazel and the others. Anyone checking these needs to know what the result is for, and right now they only learn that at the `if`.

I'm choosing `reached` because it matches how the flag is used in both directions. When unscrewing it means the wheel has moved far enough out. When attaching it means the wheel is back at its seated position. A direction-specific name such as "unscrewed" would be wrong for the attach routines, and I want one consistent name across all eight. I considered moving the per-model comparison into a shared helper, since the code plainly repeats itself. That would change the structure and make a review harder, though. The goal here is a clearer reading of the existing checks, not a redesign, so I keep each method's logic where it is and only rename the local.

The rename has to be complete inside each method: the declaration, every branch assignment, and the `if` test. A missed branch would stop compiling, because `a` would no longer exist. That makes partial edits easy to catch. The name is local to each method, so it can't clash with any field. I still want a quick look for a field called `reached` on the class, because the local would shadow it silently. I leave the existing comments alone, since they describe the comparisons and not the variable. The two `Debug.Log` calls also stay exactly as they are, because they print the offset and `distance`, not the flag.

Nothing outside these methods refers to the locals, so no other file needs to change. The public state that other code probably reads (`open`, `close`, `target`, and the sound handling) is assigned exactly as before.

Because this is a pure rename, a test should show that behaviour is unchanged and nothing more. For each model name (Gazel, Volga and one other) and for each of the eight routines, I would set `defaultPosition`, `distance` and a starting local position. Then I would step the routine and check that `open` or `close` becomes false and `target` becomes 1 or 0 on the same frame as before. I would also check that they stay untouched while the offset hasn't crossed its bound. Checking the drill sound path when `drillSound` and `isPlaying` are set would round this out. In practice, compiling cleanly plus one play-through of unscrew and attach for each model would give reasonable confidence.